The hall's reward leaderboard goes stale when reading the Event Rewards queue file fails, for example because the file is mid-write or locked. The failed read is never retried until the file is written again. It should try again on the next pass.

Right now the method checks that the pending file exists and compares its last write time with `_rewardsStamp`. It then stores the new stamp before the try block that parses the file. If parsing throws, the catch logs a warning and returns the old `_rewardLeaders`, but the stamp already matches. Every later call short-circuits on `stamp == _rewardsStamp` until something writes the file again. A transient failure, likely an exception while the file is still being written, leaves stale leaders in place indefinitely.

The fix is to record the stamp only after the leaders list has been built, as the last statement inside the try. A failed read then leaves the stamp unchanged and the next call reparses. The trade-off is that a file that is really malformed is reparsed and logged on every call. That is acceptable, since the read is cheap and the warning is useful. The other copy of this logic, in the `Fame` class, needs the same move, and its header comment needs updating to match. A test should make the first read throw, then check that a second call with an unchanged write time reparses and returns fresh leaders.